The JSONBase64 search field expression type still builds its settings form with the old SchemaInput argument names and FieldType values (attributeName, name, FieldType.String). The shared AutoFields library has moved to new names, so this plugin no longer matches the current schema API. Update it so the JsonPath and XPathOnWrapped inputs keep the same labels and descriptions.

Right now this expression type adds two SchemaInput entries to autoFieldsContainer.schema, one for JsonPath and one for XPathOnWrapped, and then serialises the container. It passes them as attributeName, name and FieldType.String. The AutoFields models now use property, label and description, and the field types are lowercase, like text, textarea and number. The FlatFileCsv helper and the new XPath plugins already use those. So this call site is probably the reason the build would fail against the updated library.

The fix is to rename the named arguments to property and label and switch FieldType.String to FieldType.text. The property strings, the labels and the descriptions stay as they are. That matters because the property value has to keep matching the settings model property the expression is read into. I could move this plugin onto a shared SchemaJsonHelper-style builder like the XPath plugin has, but that helper lives in another plugin's namespace, so I'll keep this change to the minimal rename. A test should check that the serialised schema still has both inputs with their original property names and labels, and that the field type comes out as text.